The MitaTec action and event plumbing carries a lot of API surface that nothing uses. There are overloads for queueing graphics-layer actions with three to eight arguments, plus a loosely typed delegate-and-object-array variant. The logic-layer queue, the concurrent action processor, the ordered dictionary and the event publisher also have helpers that nobody calls. This dead surface makes the public API harder to read and reason about. It is unused code that still has to be maintained. I want the unused entry points pruned so the remaining API matches what callers actually use.

The graphics-side static class currently exposes QueueGfxAction overloads running from the two-argument form up to eight arguments. Each one just forwards to s_GfxActions.QueueActionWithDelegation. There is also QueueGfxActionWithDelegation, which takes a raw Delegate and params object[] and forwards the same way. None of the three-to-eight-argument forms or the raw delegate variant appear to be used, so they are pure wrappers adding noise. The same pattern shows up across the module. The logic-side queue has zero-, one-, three- and four-argument QueueLogicAction overloads. ClientConcurrentActionProcessor has many generic QueueAction and MyFunc overloads, plus CurActionNum and Reset. The ordered dictionary has LastValue and AddFirst. The publisher has HasSubscriber and Reset.

I'm deleting these rather than collapsing them into a single params-based entry point. The params route would push boxing and loose typing onto callers, and callers don't need it. The two-argument QueueGfxAction stays, and so does anything shown above it in the file. QueueActionWithDelegation on the underlying queues stays too, because the surviving wrappers depend on it. The main risk is a caller I haven't accounted for. Before removing anything I need to search the whole project, including reflection-based or string-keyed invocation paths, for each removed name. That covers the Reset methods especially, since teardown code might call them. If IActionQueue declares any of the removed processor members, the interface has to shrink in step, and that still needs a look.

Testing amounts to the project compiling cleanly with no missing-member errors. Beyond that, the retained two-argument QueueGfxAction and QueueLogicAction should still enqueue an action that runs on the next tick of their respective layer.